The legacy replenishment interface still hands back its own copies of the location and inventory shapes for the putaway-location lookup, the replen-locations lookup and the replen-inventory lookup. Callers that already work with the shared replenishment models have to convert between two nearly identical types. These three members should return the shared replenishment models instead. The legacy and current paths then agree on one shape, and duplicate model classes stop being a burden for anyone consuming the service.

Today ILegacyReplenishmentService declares GetPutawayLocationAsync as returning LegacyReplenPutawayLocation, GetReplenLocationsAsync as returning a sequence of LegacyReplenLocation, and GetReplenInventoryAsync as returning a sequence of LegacyReplenLocItem. The implementing methods GetReplenLocations and GetReplenLocationItems project straight into those legacy classes in their EF Select. The Replenishment.Models namespace already has equivalent types, ReplenPutawayLocation, ReplenLocation and ReplenLocationItem. Keeping both sets means every consumer has to map between them.

I'll bring in the Replenishment.Models namespace and swap the three return types on the interface. I'll also change the projections inside GetReplenLocations and GetReplenLocationItems so they build the shared types directly. The alternative is a mapping layer from the legacy classes, which would keep the duplication alive and add a conversion step. Projecting directly keeps the queries translatable by EF. The one thing to check is that the shared types expose every property the projections set, such as Id, Name and ItemNumber, so nothing silently drops. The interface names end in Async, but the implementations are named GetReplenLocations and GetReplenLocationItems, so the new partial file forwards one to the other with the new return types. Whatever implements GetPutawayLocationAsync also needs its return type changed to ReplenPutawayLocation. Controllers or other callers that reference the old legacy types need a look too.

Tests should pin behaviour over the new types. GetReplenLocationsAsync should return the replenish location that holds stock, with summed quantity and a distinct item count. GetReplenInventoryAsync should match the location name regardless of letter case. GetPutawayLocationAsync should still resolve the expected location.